Player profiles do not survive a round trip through the server when a saved value contains one of the record's separator characters. A username like "Ana-Maria", or a negative number, comes back broken or is dropped when the profile is loaded. Tapping the connect button several times while a check is already running also starts overlapping profile checks. Loaded values should come back exactly as saved, and only one profile check should run at a time.

When the profile is loaded, each entry of the server record is split on '|' into name, type and value. The value goes straight into PlayerPrefs.SetInt through int.Parse, or into SetString. The saving side joins fields with '|' and ends each entry with '-', so any value holding '-' or '|' breaks the split. The saver is being changed to write those characters as %XX escapes. Reading them back with Uri.UnescapeDataString before storing is the matching half. I prefer this to changing the separators, which would break records already stored on the server. An int must also be unescaped before parsing, because a negative number is saved with its minus sign escaped. Uri lives in System, so the file's using lines still need a look.

For the repeated taps, I add a validandoPerfil flag. It is set when the button starts ValidarPerfil, the button is ignored while it is set, and the coroutine clears it at its end. If the coroutine can yield break or stop before that last line, the flag would stay set and lock the button, so its exit paths need checking. A test should save a string with '-' in it, such as "Ana-Maria" for "usuario", go through the online menu, and check that it reads back unchanged, alongside the existing int values.